The cybersecurity feature no longer compiles against the reorganized equipment namespaces. The equipment class it binds elements to has moved out of `EquipmentBase`, and the file also carries a `using` for an exceptions namespace it never uses. It needs to build cleanly again so the feature keeps registering its network elements on the site.

Today `BindElements` takes an `EquipmentBase.Equipment` and is called with `CompasGlobals.Site`. It creates `ElementData` entries such as id 340, the listening TCP ports under Network/Firewall. The equipment type now appears to live under `Equipments`. Other features that bind elements, like `BindCt110To113` and `BindCf140To145`, are moving to `Equipments.Equipment`. So the old qualified name probably no longer resolves, or it points at the wrong type. The fix is to change the parameter type to `Equipments.Equipment`. I could add a `using ZalmeMex.Equipments` as some other files do. I'd rather keep the qualified name so this file matches the other binder signatures.

The `ZalmeMex.Exceptions` import looks unused here. The namespace may also be gone after the cleanup, so I'll drop it. I still need to check that `CompasGlobals.Site` really is an `Equipments.Equipment`, or converts to one, so the call inside the constructor still compiles. The check that matters is a build, plus confirming that element 340 is still created on the site with the same strings and the same `RecordMode.DisabledByDefault`.